The camera leads the rocket only when it moves right or up. When the rocket flies left or down, the camera just centres on it with no lead, so the view lags behind. The camera should lead motion in every direction and still zoom within its limits.

Right now `CameraMovement` clamps each velocity component of `rigid` to 0..150 before dividing by 50 and adding it as a lead offset. That lower bound of zero is the cause: any negative x or y velocity becomes zero, so leftward and downward flight gets no lead at all. The fix is to make the clamp symmetric, -150..150, on both axes. I'm keeping the per-component clamp rather than switching to clamping the vector's length. That way positive velocities behave exactly as before, the cap per axis stays 150 (an offset of 3), and existing expectations stay valid. The comment above the clamp has to change to match.

The camera test should use a negative component to cover the new case. With velocity (-100, 200), x should give a lead of -2. The y component is 200, still above the cap, so it clamps to 150 and gives 3. After one scroll step z should be -145. I'm renaming the test and keeping the remaining zoom-bound assertions as they are.